The season end reward test does not work the way a real player reaches the reward. It drops the account straight into the endgame stage, not through the "Unlock endgame" cheat. It also waits for the season on a generic frame wait that does not allow for how slowly the menu asks for events. The test should start from the real unlocked-endgame state and wait long enough for the event to appear.

Today the test calls EnterStage on the account with stage 41 to put it in the endgame's area. That skips whatever state unlocking the endgame normally sets up, so a pending season reward may never be tied to a real endgame account. I want to go through the backend's UnlockEndgame for the same account and assert that it returns true, so a failed unlock shows up at once and not as a confusing timeout later. The first wait, for the current event to become RewardPending, uses Frames.RunUntil. The game only asks for its events once 10 s have passed in the menu, so that wait belongs on the file's own RunUntil, whose deadline is 30 s. I will update that helper's summary to name both delays.

Other pieces probably have to move too. The game data setup has to register every shop package and reward definition, because a season's end reward sits in no area's lists. Timer texts need describing so assertions can read them. The special offer path seems to shift to a different shop category slot. The test should pin down that the reward for "season-1" is generated and lands on a map slot as an active reward with condition type SEASON_END_REWARD.